Sending a Facebook message should fail cleanly when the player refuses to log in or refuses publish permission. Today these paths are not covered. The requester should get a failed outcome, nothing should be posted, and a refused publish request should leave no valid session.

The messaging tests already check `fm.SendMessage` against a logged-in session and against `doLoginIfNeeded = false`. Both append outcomes to `requester.outcomes`. Nothing yet simulates the player saying no in the Facebook dialogs. For that, the Android Facebook mock probably needs switches, `refuseLogin` and `refusePublish`, that make its login or permission request fail. The messaging code then has to react to that failure. A refused publish permission should end the session rather than leave a half-authorised one, so `FacebookAndroid.isSessionValid()` should be false afterwards. A refused login should report failure to the requester, not hang or retry. I still need to check how the messaging callbacks handle these failures.

The test sends with refused publish, checks that the session is invalid, then sets refused login and sends again. It expects two more `false` entries after the existing four. It also asserts that "message=I play White" never appears in the log, which confirms no post went out. Because the switches are static, the setup resets both to false, alongside `logout()` and clearing friends, so they cannot leak into other tests.